In the shop, popups stay on screen after the player finishes with them. This happens when picking or cancelling the "my character" selection and when confirming the daily login gift. The popup should be hidden when the player is done with it, so later panels such as the vote panel are not shown under a stale popup.

Right now the method that applies a chosen character updates the profile sprite, re-initialises both drag panels and restores `viewState = prevState`. `ClickCloseMyCharSelectBtn` only restores `viewState`. Neither one touches `myCharSelectPopupGo`, so the popup GameObject stays active. It looks like switching `viewState` back was expected to hide it, but the popup's own active flag is never cleared. `ClickDailyLoginOkBtn` has the same gap: it goes straight to `CheckVoteEvent()` and leaves `dailyLoginPopupGo` active. The notice panels in the same class have the same problem and are being fixed alongside this.

The fix is to deactivate the specific popup in each handler. I do that before restoring state or moving on, because leaning on `viewState` to hide things clearly doesn't work. Both exit paths from character selection, confirm and close, need the fix. Tests should check that `myCharSelectPopupGo.activeSelf` is false after a character is chosen. They should also check that `dailyLoginPopupGo` is inactive once the OK button is tapped, while the vote panel still appears.